The nested component-collection type inside FTCircuit has the unreadable name `_c15b_`. It shows up throughout the ident-code and IMX circuit code: method signatures, tuple return types, dictionaries of components by symbol, and public fields. That makes the code hard to read, search and review. The type should have a descriptive name that says it is a list of components, used the same way everywhere. Behaviour must not change.

FTCircuit._c15b_<FTComponent> is the collection that moves symbol components between several places. GetSymbolComponents returns it in a tuple, and GenerateIdentCodeCircuit passes that tuple on. GetCircuitFromIdent takes the tuple apart. _f13ae_ builds a dictionary of these collections keyed by circuit name. _f1eb6_ and _6aa1_ add label components to one. From the code, it is created with new, filled with AddRange, and handed around as a list of components, so ComponentList<FTComponent> describes it accurately. The opaque name tells a reader none of this. Renaming it is cheaper than adding comments at every use or wrapping it in an alias, because both of those would leave `_c15b_` in the signatures. I am renaming only this type. Other unclear identifiers such as _f1eb6_, _f13ae_ and _6aa1_ stay as they are, to keep this change mechanical.

The declaration inside FTCircuit has to be renamed, along with every reference. That includes both copies of _f13ae_, the dictionary declarations, local variables in GetSymbolComponents, and the public Components field on the loaded-state class. The generic argument stays FTComponent everywhere. Any reflection, serialization or string lookup that uses the old type name still needs a look, since the compiler won't catch those. No behaviour changes, so a full build is the real check. Beyond that, the existing tests for ident-code circuit generation should still produce the same components and logs.